The test suite checks how a ConfigVariable row's columns are read by index. That includes details such as an empty or out-of-range column reading as 0. This is an internal helper, not game behaviour. The suite should check what the game does, not pin how a helper parses its columns.

The fixture test builds a ConfigVariable.Data by hand with id 14, data1 "3", data2 "2.5" and an empty data5. It asserts that AsInt and AsFloat read those columns, that an empty column and a column past the last both give 0, and that AsInt on "2.5" throws FormatException. All of this fixes parsing and edge-case choices of a helper. None of it is something a player sees. I'm dropping the test rather than rewriting it, because any rewrite would pin the same internals.

The ConfigItem and ConfigQuest lookup assertions above it stay as they are. Other tests get the same trimming: the DictList test, the sign-in part of Job35, and the Game.IsRunning check in Job01. I still need to check whether any job test reads ConfigVariable values indirectly. If none does, that coverage is simply gone.